Run reflection effects in DrawingML text, such as chart title runs, are written in the wrong shape. Every reflection setting (blur radius, start and end opacity and position, distance, direction, fade direction, scale, skew, alignment, rotate-with-shape) comes out as a child element of `a:reflection`. The schema defines these as attributes, so Office and other readers ignore them and files we read back lose them. Reflection should write and read these settings as attributes, with no child elements. It should also be accepted wherever an effect is expected, so it can be placed in an effect list on a run.

Right now `Reflection` marks every nullable setting with `XmlElement` in the drawingml main namespace. Each value that is set becomes its own child element under `reflection`, for example a `blurRad` or `dir` element holding text. The comments on the class even describe that behaviour. In the schema, CT_ReflectionEffect has no children at all; all fourteen settings are attributes. So what we write does not match what a consumer expects, and what a consumer writes we cannot read back into these properties.

The fix is to map each property with `XmlAttribute` and the same local name, using `Form = XmlSchemaForm.Qualified`. That is the form the rest of the project already uses for attributes: `FlatText`, `BiLevel` and the blip effects in the paragraph properties namespace all declare attributes this way. I could try changing the namespace on each `XmlElement`, but that still produces elements, so it fixes nothing. Keeping the existing form means the project's own `XmlSerializable` handling treats these the same way it treats every other attribute, so I don't need any special code. I keep the property types exactly as they are. Blur radius and direction stay `long?`, the ratios, skews and opacities stay `int?`, alignment stays `ST_RectAlignment?`, and rotate-with-shape stays `bool?`. The doc comments that say "element name" need to say "attribute" instead.

`Reflection` also has to implement `IContainerElement` so it can sit inside an effect container. Probably `EffectList.Effects` is typed on that interface, or the reader resolves effect children through it. I'll confirm that when I wire it up. The interface lives in the ParagraphProperties namespace, so I need that using, plus `System.Xml.Schema` for `XmlSchemaForm`.

There are some edge cases. All properties stay `[Optional]` and nullable, so any value left null should be left out, and only the ones that are set should appear. `RotateWithShape = false` is not null, so it must still be written as `rotWithShape="false"` and read back as false, not dropped. The alignment enum has to round-trip through its member name, for example `bl`. Direction values like 5400000 fit in `long?`, as they did before.

The same mistake shows up elsewhere. `PresetDash.Value` should become the `val` attribute and `MiterLineJoin.Limit` the `lim` attribute. `FlatText` currently writes an attribute with an empty name and should use `z`. The threshold attributes spelled `tresh` should be `thresh`. The blend-mode property currently written to `rad` should be written to `blend`. HSL saturation and luminance are `bool?` when they hold signed percent deltas, so they should be `int?`. I'll fix these together so a chart title with text effects and bullets, and a series line with dash and miter, round-trip as the schema defines them.

For tests, I want a chart title whose run has an effect list with a reflection that sets blur radius, start opacity, end position, direction, alignment and rotate-with-shape. The test should assert that `reflection` has no child elements and that its attribute local names are exactly `blurRad`, `stA`, `endPos`, `dir`, `algn`, `rotWithShape`, in that order. After reading it back, start opacity, direction, alignment and the false rotate flag should all survive. In the same test I'll check `flatTx` carries `z="12700"` and that the paragraph properties keep `buClr`, `buSzPct` and `buFontTx` as children in that order. A second test should cover a line whose `prstDash` and `miter` children carry `val` and `lim` as attributes and have no children of their own.